In the in-game settings panel, two methods name the local fetched from the service locator just `service`. One holds the game setting service and the other holds the session service. The generic name hides which service each method depends on and makes the code harder to read. The wanted result is clearer local names, with no change in behaviour.

`CanModifyAnySetting` gets the `IGameSettingService` into a local called `service`. It then loops over `settingItems` and returns true as soon as one item passes both `CanModifyGameSettings` and `IsSettingEnabled`. `OnBeginShow` gets the `ISessionService` into another local also called `service`, asserts it is not null, casts its `Session` to `Session`, and refreshes. Because both locals share one name, a reader has to look back at the declared type to tell which service is meant. That is a real cost in a panel that deals with both settings and sessions. I plan to rename them `gameSettingService` and `sessionService` to match their interface types.

I am keeping this to a rename only. The loop logic, the early return, the false result when there are no items, the null assertion and the cast all stay as they are. Each local is used only inside its own method, so nothing else needs to change. Existing tests of the panel's behaviour should pass unchanged. I do not need to pin down anything new beyond checking that the project still builds.